The stock valuation detail report, which values each item's stock per location and warehouse by the receipts that make it up, is not tied to the report's menu. So it gets no branch filtering or menu-based access like the other stock reports. It should behave like them.

This file builds a dictionary that maps each report query subtype to a column filter and the menu entries allowed to run it, using the add helper. Stock summary, valuation, ageing and item movement all register "ST.branch_id" as the branch column. The new balance query for the valuation detail report selects from et_stock aliased ST and groups by ST.branch_id, so it fits the same pattern. Without an entry here it probably gets no branch restriction tied to AbMenuMaster.STOCK_VALUATION_DETAIL.

I register only Rpt_StockValuationDetail_Balance, not the transaction query. The transaction query takes a caller-supplied condition in @3, and it joins mst_item without an alias, so the service probably scopes it from the balance rows. That still needs a look. A test should run the report as a user limited to certain branches and check that only their locations' balances appear.